The project does not build. The personality API descriptor wrappers and several other files cannot resolve the native structure types they refer to, so nothing that depends on them compiles. I want these references to resolve so the assembly builds again, with no change in behaviour.

The string and configuration descriptor wrappers bring in `UPAPIDefinitions` under the alias `ConnAPI`. They then write `ConnAPI.UP_STRING_DESCRIPTOR*` and `ConnAPI.UP_CONFIGURATION_DESCRIPTOR*` inside `namespace Nokia.ElneBex`. But `Nokia.ElneBex` already contains a namespace called `ConnAPI`. Name lookup finds that namespace member before it reaches the file-level alias, so `ConnAPI.UP_STRING_DESCRIPTOR` is looked for in `Nokia.ElneBex.ConnAPI` and does not resolve. I could write fully qualified or `global::` names at every use, but giving the alias a name that nothing shadows is smaller and reads better. `UPAPI` matches the `UP_` structures it points to. The `TryCreate` and `Create` bodies stay as they are.

A second problem is separate. `UPAPIDefinitions`, `FSAPIDefinitions` and `PCCSTypeDefinitions` are classes, not namespaces, so a plain `using` directive naming them is rejected. Those files need `using static` so that unqualified names like `CONAPI_FILE_INFO` still resolve. The check is mostly a clean build. Beyond that, `TryCreate` should still log and return null when reading fails.